In the Android custom renderers, applying the asset font takes two statements: a throwaway local that holds the typeface, and then the assignment to the control. This pattern repeats in several renderers. The font setup should read as a single direct assignment, so the renderers are cleaner and consistent with each other, with no change in behaviour.

In this renderer the typeface is built with Typeface.CreateFromAsset from Forms.Context.Assets, using the element's FontFamily plus ".ttf". It goes into a local named bf that is used once, on the next line, to set Control.Typeface. The local adds nothing. Other renderers in the Droid Renderers folders repeat the same two-line pattern, and so does the label renderer. I plan to assign the CreateFromAsset result straight to Control.Typeface in each of them so they read the same.

Behaviour has to stay exactly as it is. The asset name still has to match a bundled file, and a wrong name still fails as it does now. The calls around it keep their order: the TextSize parse comes before, and the keyboard and SubmitAction handling comes after. I am deliberately leaving the deprecated Forms.Context and the culture-dependent Single.Parse alone, since changing them would go beyond this cleanup. No new test is needed. A visual check that each control still shows its custom font is enough.